The add-in code around the CADdy frame manager has casts that do nothing: enum values cast to their own type when the selection filter for XOpSymbol is set up. This is noise that makes the calls harder to read. The behaviour should stay exactly as it is, with the calls reading more cleanly.

When this code builds the selection filter, it calls CADdy.FrameManager.UseSelectionFilterWithTypes with tagFLTSELECTIONFLAG.FLTSF_REQUEST and tagFLTSELECTIONFLAG2.FLTSF_CHILDSTOP. Each value is wrapped in a cast to its own enum type, plus an extra set of parentheses. That cast converts nothing, so the compiled call is the same without it, and the class list cl built from FindClassByName("XOpSymbol") is still passed as the third argument. I am dropping both casts and keeping the arguments and their order. The cleanup goes with similar ones nearby: passing this to CreateAction without casting it to ICADdyActionEventSink, and assigning RootCommandPool directly in place of the temporary and its cast.

One edge case needs a check. If either parameter were typed as a plain integer, or as a different enum, the cast would matter, so I need to look at the interop signature before removing it. I also must not combine the two flags with a bitwise OR, because they belong to separate parameters. Behaviour does not change, so nothing new needs testing. It is enough that the build passes and that selecting an XOpSymbol still works as before.